The test scenes build the same pieces more than once. The level select menu builds its own Baffles fox and its own nine-piece speech bubbles. The level popups (aim and history) build a separate fox and bubbles in their own way. Layouts and clip setups have already drifted apart, and any fix to one copy has to be repeated in the others. The wanted outcome is that the level select menu and the popups get their fox and bubbles from one shared source. The menu should behave as before: a hidden bubble at the same place with 12-point text, and a fox whose clips report their end.

Right now the menu builder has two private helpers. Fox creates a bare BoneAnimation called whatever name it is passed, places it at (-400, -150) and adds four clips in the order UILevelSelect indexes them: Fox_Idle, Fox_Idle_Talk, Fox_Idle_Blink, Fox_Idle_WagTail. Each is two seconds long with an event called "end" at two seconds, and only the idle loops. Bubble makes a child at a given position, adds UIPuzzleSpeechBubblePro, creates the nine corner and edge children by hand, adds a Text child with a UIPuzzleTypewriterTextPro and hides the object. The caller always passes "Baffles" and always passes (-330, 120), so those parameters carry nothing.

The popup support code has its own copies of Child, Button and a bubble builder, and a fox with only two clips. The shared Ui class already provides Child, Text and Bones. The cleanest fix is to let Ui own the full construction. That means a Bones overload that takes clip names, a SpeechBubble that assembles the nine pieces, the text and the typewriter, and a Fox the popups can call. I'm not keeping a private copy here and syncing it by hand, because that is exactly how the copies drifted.

For the fox, I pass the four clip names to Ui.Bones so the shared builder adds them, probably each with its end event. Then I re-add Fox_Idle as looping, with its two-second event named after the clip instead of "end". Two things need a check. First, whether re-adding a clip by name replaces the earlier one or adds a duplicate. Second, whether UILevelSelect reacts to the event name or only to the clip. The ordering matters, because UILevelSelect indexes the clips by position. The position at (-400, -150) and the hidden BafflesHappy stay as they are.

For the bubble, Ui.SpeechBubble takes the name and the fixed (-330, 120). Here I only set the font size to 12 and hide the object. The menu still adds a TextContainer to _text, so the shared builder has to fill _text in. It should probably also still attach the typewriter, since the menu expects typed text. On the popup side, the bubble helper becomes a thin wrapper that returns the TextMeshProUGUI. Both popups now turn off playOnEnable explicitly, and Ui.Fox replaces the hand-built two-clip fox.

Tests should pin down that the menu still finds Baffles with its clips in the expected order, and that the speech bubbles start hidden and still type. In the level flow test, the history bubble's text is now typed, so the test has to tap the bubble to finish typing before it compares the text with the level's history string. It should still check that the scroll bar value is 1.